When data management logs are fetched, downloaded log files get the download time as their local timestamp, not the server's modification time. Logs that fall before the requested cutoff date also still show up in the results. Only logs from the requested date range should appear, and the timestamps should reflect when each log was really modified.

Right now, when a file isn't cached locally, it's downloaded through _client.DownloadFileAsync and written with File.WriteAllBytes. That leaves the local file's last-write time set to the moment of download. Later, fi.LastWriteTime is passed into ParseDataManagementLog, so any model that leans on that value gets the fetch time rather than the server's time. I'll set the local file's write time from f.LastModifiedTime right after writing it. I'll only do that when the value is present, since it's nullable. Otherwise the file keeps its default timestamp.

The second issue is that any model that parses non-null gets added to results, no matter how old it is. I'll also require model.StartTime.Date >= cutoffDate. Comparing on .Date keeps the whole cutoff day included, and logs from that day should still be accepted. I'm filtering on the parsed StartTime, not the file timestamp, because StartTime is what the user actually sees. A test should check that a log starting one day before the cutoff gets excluded and one starting on the cutoff day is kept. It should also confirm that a freshly downloaded file's LastWriteTime matches the server's LastModifiedTime.